The DND check for "ZalvenexNotificationChannel" asks the notification manager for the channel twice, once for the permission result and once for the log message. That is duplicate work and lets the logged value drift from the one actually used. The log should report exactly the value that decides allPermissionsOk.

On Android O and above, the permission check looks up the channel with GetNotificationChannel and reads CanBypassDnd() to fold into allPermissionsOk. It then repeats the same lookup inside the interpolated string passed to Session.LogInfo. Both calls compare against true after the null-conditional, so a missing channel counts as false. The result is two identical system calls. If the channel changes between them, the log could disagree with the value that really updates allPermissionsOk.

I'll compute the value once into a local bool, canBypassDnd, and use it in both places. The `?.CanBypassDnd() == true` form stays as it is, so a channel that doesn't exist yet still yields false, which matches the comment that an uncreated channel can't bypass DND. Before, the lookup sat on the right of `&&`, so it was skipped when allPermissionsOk was already false. Now it always runs for the log. That is harmless, and the log call made it anyway. Nothing else needs to change. A test should check that a missing channel logs false and leaves allPermissionsOk false.